In the replica log, if opening an error report fails, the row stays busy and its error report can never be requested again. Separately, a log item whose stored error code falls outside the Int32 range makes reading that entry throw. I want a failed report to be retryable and large error codes to be read without failing.

Right now ViewErrorReport sets IsBusy to true and wraps its work in a try whose catch is empty. Any exception leaves IsBusy true, which keeps CanViewErrorReport false for that row, so the user is stuck. The catch can also leave _replicaErrorReportDialogViewModel partly set up. In the catch, I'll null out the dialog view model and clear IsBusy, so a later click starts clean instead of reusing a half-built view model. I'm keeping the catch-all behavior rather than letting the exception escape, since this is an async Task command handler and an unobserved exception would just vanish anyway.

For the error code, the value from logItemPropertySet under ERROR_CODE_KEY is read with Convert.ToInt32, which throws on anything outside Int32. I'll switch to Convert.ToInt64. _errorCode then has to hold a 64-bit value, so I need to check its declaration and every place that compares or formats it. The existing nonzero check will still decide whether a report is offered. Tests should cover a failing report load leaving IsBusy false and the row able to request the report again, plus log items with codes above Int32.MaxValue and below Int32.MinValue loading with their exact value.